Our in-app purchase helpers don't reflect real ownership. IsPurchased reports every product id as owned, even null or empty ones, so all paid features stay unlocked. PurchaseProduct never raises ProductPurchased, so callers never hear back. Both should follow what the store actually reports.

Right now PurchaseProduct has an empty body and IsPurchased simply returns true. Nothing reaches the store, so ProductPurchased is never raised and every id counts as owned. I'll make PurchaseProduct async and await the store's purchase request. Afterwards I'll raise ProductPurchased only if IsPurchased now says the id is owned. That way a cancelled or failed purchase stays silent instead of being treated as a sale. IsPurchased will look the id up in the app's product licenses and return true only when a license exists and is active. A null or empty id returns false right away, since the lookup shouldn't see it. The event invocation keeps a null check for the case of no subscribers.

Because the method is async void, an exception from the purchase request won't reach the caller. Callers probably need a look to see whether they expect that. A test should pin down three things. With no license, PurchaseProduct raises nothing, and IsPurchased is false for a real id and for null. Once the license is active, PurchaseProduct raises ProductPurchased with that id.